The test helper stops answering dialogs as soon as it sees the graph form or the print-preview form open. Any preview or other dialog opened on top of them is left waiting, so graph tests that print from the graph cannot go on. Every open dialog should still be answered, while the program is still reported as busy.

Today fncDialogs_Answer walks Application.OpenForms. It closes message boxes and records their text, and it accepts or closes foreign dialogs. As soon as it meets a visible Frm集計明細 or mFrmRptPrint, it returns True. Forms later in the array are never looked at. A preview or file dialog opened from the graph is probably listed after its owner, so it stays open and the loop that polls this helper keeps seeing "busy". The graph test now presses F5 on the graph, which likely opens such a dialog, so this blocks it.

Instead of returning early, I set a local blnBusy flag, keep looping so every other visible form is still handled, and return the flag at the end. Callers still get True while either program form is up. The test should show that the F5 dialog is answered and that the run goes on to close the graph and reopen it.